The till needs to look up a single product as this device has it stored, including when it is offline. It also needs to refresh that locally stored product data from the cloud when stock may have moved on another till. Today the product service only asks the cloud for whole-shop lists. A line cannot be priced or checked from the local copy, and that copy cannot be brought up to date on demand.

Right now the product service gets every list (all products, low stock) straight from the cloud API. Locally stored LocalProduct rows only matter to the existing cache sync and the stock alerts. The till is gaining specials pricing and a "sold elsewhere recently" check that both work per product, so I want a lookup by id that reads the SQLite row and maps it to ProductDto. That way it works without a network. The mapping turns a null SKU into an empty string and casts ReorderLevel to int. An id the device has never stored returns null instead of throwing. I call CreateTableAsync first, because the table may not exist yet when the start-up task hasn't run.

For the refresh, I don't add a per-product cloud fetch. The existing SyncCacheAsync already rebuilds a shop's cache. So I find the first of the given ids that the device has stored, take its ShopId, sync that shop once and stop. This assumes the ids belong to one shop. If none of them is stored, nothing happens. The interface needs both members. Tests should pin the null case, the field mapping, a single sync for the first stored id, and the no-op when nothing is stored.